The document state's Ident is now carried as a string rather than a number, so this data view no longer builds: its three state-mapping blocks still compare Ident against integer values. Documents must keep getting the same status as before: 30 means obtained, 60 accepted, 100 deleted, 0 canceled, and anything else falls back to the incorrect-draft state. The data view has to work with the string identifiers so the project compiles again and the status column and status display stay correct for users.

Today the data view works out a DocumentStateInfo in three places with the same if/else chain. It compares Source.State.Ident against 30, 60, 100 and 0, picks the matching named entry from ArmDocumentStates.All with First(), and sends every other value to "IncorrectDraftSync". The comments in each block already warn that First() throws if the chosen identifier is missing from ArmDocumentStates.All. Nothing in this step changes that lookup.

The need comes from the type of Ident. It is now a string, probably because the state code arrives as text from wherever the documents are loaded. Comparing a string to an integer literal does not compile in C#. So all three chains break at the same points, and I have to touch each of them.

The smallest fix that keeps the meaning is to compare against the string literals "30", "60", "100" and "0". An obvious alternative is to parse Ident with int.TryParse and keep the numeric comparisons. I'm not doing that. It brings in a parse-failure path with its own choice of fallback. It would also quietly treat forms like "030" or "+30" as equal to 30, which is a behaviour change nobody asked for. Another option is to fold the three copies into one shared mapping. That is tempting, since the blocks are identical, but it is a separate refactor. I'd rather keep this step a pure type adaptation that is easy to check.

Edge cases follow from string equality. The comparison is exact and ordinal, so leading zeros, whitespace or any other formatting of the code no longer match and land in the "IncorrectDraftSync" branch. If Ident is null, the == against a string literal is simply false, so it also falls through rather than throwing. A null Source.State would still throw, exactly as before. I also notice that each chain tests 30 twice. The "CorrectDraftSync" branch can never be reached, in both the old integer form and the new string form. Fixing that needs knowledge of what distinguishes the sync and not-sync drafts. It deserves its own look, so I'm flagging it rather than guessing a condition here.

Beyond this file, other places that read State.Ident probably still treat it as a number and need the same review. That likely includes other data views, filters, sorting, and any code that builds or serialises the state. I also need to check that whatever fills Ident writes the codes in plain form, like "30" rather than "030". Otherwise documents will silently show as incorrect drafts.

A test should pin down the mapping for each code. "30" should give "CorrectDraftNotSync", "60" should give "Accepted", "100" should give "DeletedNotSync", and "0" should give "Canceled". An unknown value and a null Ident should give "IncorrectDraftSync". A padded value such as "030" should fall through to the default, so that the exact-match behaviour is stated explicitly. Since the chain appears three times, the test should exercise all three paths, or the later refactor should make that unnecessary.